The family panel's egg hatching and the avatar material chosen in the edit panel cannot be exercised from the test harness today. Buttons that carry a number cannot be pressed, and the family panel is not set up in the menu scene. I want tests that pin down two behaviours. When an egg's time runs out it hatches and the next egg is laid. A chosen avatar material is saved and worn by the player.

The harness's click command looks up a named method on a fixed set of handler types, GameplayClickHandler, MenuClickHandler, Menu and Popup. It only finds methods that take no parameters. Edit-panel material buttons like MatButtonPressed take an index, and FamilyPanel and EditPanel are not in the set, so neither flow can be driven. I'll let click take an optional number. When one is given, the lookup asks for a single-int overload and passes the parsed value. FamilyPanel and EditPanel join the type list. I'd rather do this than write bespoke commands per button, because it keeps every button under the same reflection path. The menu scene setup also has to attach a FamilyPanel to myClanMenu and give familyMember1 and familyMember2 Animation components, probably because the panel animates them. The state dump should print unlocked family members and hatched eggs.

For the egg test I back-date egg 1's lay time so about two seconds remain. After opening the clan it must not have hatched yet, and after 1.5 more seconds it must have. At that point egg 2's lay time should fall within the last two seconds and egg 2 should still be unhatched. For the avatar, picking material 2 and going back should save index 2. The player's second renderer material should be the same object as that entry's wingsMat.